The Xamarin.Android binding for ColorAsBackgroundPage can let the garbage collector reclaim the managed Parcel or NetGenericPageData argument while the Java call is still using its handle. This causes intermittent crashes or invalid-reference errors. The arguments should stay alive until each JNI call finishes.

The Parcel constructor builds a JniArgumentValue array from the handle of `@in`, creates the Java instance, calls SetHandle and FinishCreateInstance, and then reaches a `finally` block that is empty. The static `from` method does the same kind of thing with `pageData`. It passes the handle into InvokeObjectMethod, and after that the managed reference is never touched again. Once the handle has been extracted, the JIT is free to treat the managed wrapper as dead. A collection during the native call can then finalize the peer and release its global reference while Java is still reading it.

My fix is to add a GC.KeepAlive on the argument after the JNI call completes. In the constructor it goes inside the existing `finally`, which keeps it alive on the exception path too. In `from` it goes right after InvokeObjectMethod and before the result is wrapped. A null argument is fine, because KeepAlive accepts null. The other generated methods in this file probably need the same check.